When transport payments for an escala are zeroed with ZeraPgamentosTransporteComEscala, unrelated payable accounts that share the same guide as creditor also get reassigned to the transfer. Only the accounts belonging to that escala should change; other accounts for the guide must keep their creditor.

Today the zeroing routine clears idescala and moves idcreddev to the transfer for the accounts of the escala. The existing test only checks the accounts returned by Contas(70170), so it passes even if the update is too broad. My reading is that the update probably filters by the creditor (the guide) rather than by the accounts actually tied to escala 7170. Any other open account for the same guide, like a separate charge, is then silently reassigned. That corrupts the guide's balance.

The fix is to narrow the update's condition to the escala's own accounts, not to drop the creditor condition. Filtering on the creditor alone is exactly what causes the leak. I still need to confirm how those accounts are identified once idescala is nulled in the same statement. The test adds an unrelated account 70173 whose idcreddev is the guide. It asserts that after zeroing this account still points to guia, while the escala's accounts move to transfer as before.